The UDP discovery port (5089) and the client data format version (18) are typed as bare literals in several places: the client, the server setup, the firewall settings screen, and log messages. When one copy changes and another does not, clients look for the server on the wrong port, or send a stale format version that the server rejects. Each value should be defined once and used everywhere.

Right now DiscoverServerAsync defaults discoveryPort to 5089. AppStore passes 5089 to both LocalApiServer and DiscoverServerAsync, and MainWindow keeps its own const discoveryPort of 5089 for the firewall rules. SaveDataAsync hardcodes ClientDataVersion = 18. AppStore separately declares CurrentDataVersion = 18, and the server's CLIENT_OUTDATED warning prints "server 18". Only a comment ties these copies together. When the data format moves to 19, SaveDataAsync will probably keep sending 18 and get refused as outdated.

The server owns the discovery port, so I'll expose it as LocalApiServer.DiscoveryPort. DataMigrator already carries CurrentDataVersion, and it should stay the single source for the format version. The client sends it, AppStore re-exports it, and the server log prints it. I'd rather not point the client at AppStore.CurrentDataVersion, because that would make the API client depend on the store. A C# default parameter accepts a const, so DiscoverServerAsync can default to LocalApiServer.DiscoveryPort. That only works if DiscoveryPort is a const and not a static readonly field. A test should check that SaveDataAsync sends exactly DataMigrator.CurrentDataVersion, and that the discovery default and the firewall call both use the server's constant.